In the converter that builds formatted text from runs, the loop stores each run's character count in a variable called `next`. The name reads like a position, not a span length, which makes the index arithmetic easy to misread. Rename it so the code says what it means, with no change in behaviour.

The loop walks the runs and keeps a running `index` into the formatted text. For each run it takes `run.Text.Length` into a local named `next`. It passes that as the count argument to SetFontFamily, SetFontStyle, SetFontWeight, SetFontSize, SetForegroundBrush, SetFontStretch and SetTextDecorations. Then it advances `index` by it. The value is a length, never a next position. A reader could take `next` for an end offset and "fix" the calls into something wrong. Renaming it to `length` matches what the setters expect: a start and a count.

This is only a rename. The arithmetic and the `continue` branch above stay the same, so output does not change. I'm doing the same clarity pass elsewhere: a pointless cast, a vague `type` local in MessageItem's Equals, and a literal namespace string replaced by a named field. Existing tests, if any, should pass unchanged. A test should check that the per-run styles still line up when the runs have different lengths.